On the final act form, the branch (polyclinic) and contract drop-downs do not show the names of their rows. The items should read as the branch name and the contract name so that a user can tell which polyclinic and which contract they are picking.

Both cmbBranch and cmbContract are DropDownList combos. Each has cmbDataRow_Format attached to its Format event, and that handler is meant to turn a data row into its display name. The handler is not taking effect, though: the item text does not come out as the row name. The likely cause is that FormattingEnabled is never set on these combos. ListControl only raises Format when that property is true, so GetItemText falls back to the row object's default string. Setting FormattingEnabled in the designer initialisation, next to the existing Format subscriptions, is the smallest fix. It keeps the shared cmbDataRow_Format handler in use, and I don't need to add DisplayMember bindings or rewrite how the lists are filled.

The test fixture needs a branch on the medical organisation, followed by a reload of Branches, and a contract on the employer linked to that organisation. The test then checks that GetItemText on the second item (index 1) of each combo returns "Поликлиника на Заводской" and "Договор на медосмотры". Index 0 is probably a leading placeholder entry.